When the on-screen text box is showing, pressing Up, Down, Return or the two soft keys (F1, F2) is handled inside the box. The canvas or screen behind it never sees those keys. On the device, these keys leave the edit and reach the display as the navigation, action and menu-bar keys. The emulation should behave the same way, so MIDlets can navigate out of a text field and use soft keys while typing.

Right now `_tb_KeyDown` in `TextBoxNoBorder` only refreshes the input-mode label and then calls `OnKeyDown(e)`. Every key stays with the inner text box. On the device, the edit forwards the keys that leave the box, the action key and the soft keys to the display as message 0x0406. So in the emulation, Down or F2 typed while the box is up never reaches the canvas. I'll match the device's behaviour. For Up, Down, Return, F1 and F2, I mark the event as handled and suppress the key press so the box neither moves its caret nor inserts a newline. Then I post message 0x0406 to `Display.getDisplay(null).MsgWindow.Hwnd`, with the key code as wParam.

I post the message rather than call the canvas directly. That keeps the path identical to the device's and avoids re-entering the display from inside the key handler. Left, Right and letters must keep working inside the box. `OnKeyDown` is still raised for every key. A test should show the box, feed it A, Left, Down and F2, and then wait, because the message is posted and arrives later. It should check that the canvas receives only Down and the right soft key, seen as "p1 r1 p-7 r-7 ". That result depends on the display's 0x0406 handling mapping these key codes, which probably needs checking.